The subcontract receive bill page reports itself under the wrong bill type. It uses the complete-upload bill type, both when identifying the page and when querying bill records by bill number. This ties receive bills to the wrong bill kind. The page should consistently use the subcontract receive bill type. The goods-only-cargo web method should also stop relying on a named placeholder bill type as its default.

The page's bill-type property returns BillType.CompleteUploadBill. The two lookups that pass @BillNumberID / @billnumberid together with @BillType / @billtype to SelectFirstRow also use BillType.CompleteUploadBill. That is a different document kind from a subcontract receive bill, so these lookups probably match the wrong rows or none at all. The fix is to use BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE in all three places. The bill-type property and the query parameters then agree with each other, and they match the per-module constants the sibling pages are moving to, such as SUBCONTRACT_PQSENDBILL_VCHTYPE and SUBCONTRACT_OVERFLOW_VCHTYPE. Patching only the SQL would leave the page's self-reported bill type inconsistent, so all three change together.

GetGoodsOnlyCargo defaults billtype to BillType.NotKnowBilltype. Sibling pages use other placeholders for the same default (None, Unknown, CommonBill). These probably don't all exist on the consolidated enum. I'll change the default to the literal 0, which C# accepts for any enum without naming a member, as the other GetGoodsOnlyCargo methods do. I still need to check how PublicAppService.GetGoodsOnlyCargo treats a 0 bill type.

A test should confirm three things:
- the bill-type property returns SUBCONTRACT_RECEIVEBILL_VCHTYPE;
- both bill-number queries bind that value;
- calling GetGoodsOnlyCargo without billtype passes 0 through.